The checked-records list in the client framework's data-selection base has two gaps. It returns every record whose check field is true, so a subclass cannot drop checked rows it does not treat as picked. Nothing reports how many rows are checked, so forms cannot show a "N selected" count or enable actions by that number without walking the table themselves. Derived forms need both.

Today the method that builds the selected list walks tblData.TableIntf from 0 to RecordCount and adds each record whose CheckFieldName value is true. There is no hook between "checked" and "selected", so a subclass that wants to leave out some checked rows has to rebuild the whole loop. I am adding a protected virtual CanSelect(IGSPRecord) that returns true by default and is ANDed into that loop, so behaviour stays the same unless someone overrides it. A base member with that name probably already exists, because the hook needs "new" to hide it. I still need to check whether the base CanSelect has a different meaning, and whether callers that hold a base reference expect the old one.

For the count I could loop over the records again. But the table already evaluates expressions, so I register a Count expression on the primary key, filtered by CheckFieldName and, when it is set, by CanCheckExprCheck in parentheses. That matches the rule CanCheck uses. I put the evaluator behind a virtual method so subclasses can change the filter. CheckedCount returns 0 when TableIntf is null. The count ignores CanSelect, so it can differ from the list. A test should pin down the count with and without CanCheckExprCheck, the 0 with no table, and a CanSelect override filtering the list.